When a title's config file is created or filled in, graphics settings only get their plain per-setting defaults. A brand-new profile should start on the recommended desktop graphics preset, and profiles written under an older preset revision should move to the current one. Everything else the user set stays untouched.

EnsureDefaultsForTitle loads the existing values and snapshots them into before. It fills missing roots through PopulateDefaultRoots, then does TryAdd on each RuntimeCVarSet definition's default. It writes the file only when the file is missing or the values differ from the snapshot. Because of this, a fresh profile ends up with whatever the individual cvar defaults happen to be, not a coherent preset. Profiles saved against an older preset revision are never brought forward. I'll call the preset helpers, an initial-preset step and then an upgrade step, after the roots and before the TryAdd loop. That way the preset values win over generic defaults, and the loop only fills in the gaps. The initial step has to be a no-op once it has run, or it would overwrite the user's choices on every start.

Since upgrading can change existing keys without adding any, the change check must also catch changed values, not just a different count. I still need to confirm that the comparison does this. The doc comment should now say "changed" rather than "added". Tests should cover four cases. A missing file gets the recommended preset. A second call leaves user edits alone and does not rewrite the file. An older preset revision is upgraded and written. A current profile is left as it is.